When a state machine holding an integer above the 32-bit range, such as 3000000000, or a fractional double is exported to XML and imported again, the import fails. The same happens when it runs under a culture like de-DE that uses a comma as the decimal separator. Round-tripping should keep both values exactly, whatever the current culture.

The XML import parses INTEGER values with Int32.TryParse into an int, even though IntData holds a long. Anything past the Int32 range is rejected and errdesc reports "Bad / invalid data value". DOUBLE values go through Double.TryParse with no culture, so the current culture is used. ExportXML writes invariant-culture numbers, so under de-DE a value like "2.5" probably misparses or fails. The fix is to parse INTEGER as Int64 into a long. DOUBLE should be parsed with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, which matches what the writer produces. Making the writer culture-sensitive instead would make files depend on the machine that wrote them, so I am not doing that.

The test needs an entry stage with a long of 3000000000 and a double of 2.5. It switches CurrentCulture to de-DE and restores it in a finally block. It then exports to a string, imports it back, and asserts that errdesc is empty and that IntData and DoubleData match exactly.